When the stage scene loads under the battle or story scene, it brings only the battle camera. The stage's lighting is never set up, so battles and tutorial stages run without it. Loading a stage should also provide its lighting, fcIBL, next to the camera.

Right now `_RegisterStageScene` reads the current stage from `fcStageManager` and skips registration when it is null or has an empty `_stageSceneName`. Otherwise it registers the scene under `STAGE_SCENE_INDEX` with a builder that creates only a "BattleCamera" object carrying a `Camera`. Anything that looks for the stage's `fcIBL` therefore finds nothing once the stage is loaded. I will extend the same builder lambda so it also creates a "StageLight" object with `fcIBL`. The camera and the light then come up together whenever that scene loads. Registering a second scene would be wrong, because both belong to the stage scene, and the null and empty-name guard still covers both.

`fcIBL` probably depends on stage data or other state when it is added. I need to check what it expects at that moment. The new first-play flow test, which goes through the tutorial stage into the lobby, should pin down that the battle still finishes with the light present.